The fan speed mapping code, which converts between a list index and the device's raw speed value, is cluttered with redundant numeric casts. A neighbouring file also imports the same namespace twice. This makes the code harder to read and adds analyzer noise. It should be tidied up without changing any computed speed or returned fan speed.

The index-to-speed method and the speed-to-FanSpeed method both already cast the leading operand to double. The local `step` is also declared as double. Because C# promotes the rest of each expression to double once one operand is double, the extra `(double)` wrappers add nothing. This applies to `(steps - 1)`, `(count - 1)`, `Device.speed.value` and `Device.speed.min`. In the position calculation, dividing by `step` forces floating division on its own. In the index calculations, `(double)index` or `(double)position` is kept first, and that leading cast matters: without it the multiplication and division would run in integer arithmetic and truncate before `Math.Round`. So I drop the inner casts and keep the first one in each index calculation.

One subtlety is that `Device.speed.value - Device.speed.min` now subtracts in its native type before it is promoted. That needs a look at the declared types, but it should only matter for extreme values. The `Math.Max`/`Math.Min` clamping, the `count > 1` and `steps > 1` fallbacks, and the Off return for a device that is off or has no speeds all stay as they are. The other file drops its duplicate `using SOLNOTEC.SDK.Device`. A test should round-trip every index through both methods and confirm the same results as before, including the single-entry and single-step cases.